The client library still declares and imports its code under the old ALRALOR.Data.Client namespace tree, including the metadata file class. Everything should live under U2.Data.Client, with the same sub-namespaces, so the code agrees across the project. Consumers and tests can then reference it by one consistent name.

This file declares its class in ALRALOR.Data.Client.U2Metadata. It also imports the root client namespace plus the U2Reflection, UO, Common and RpcProvider sub-namespaces, all under the ALRALOR prefix. Other files in the same metadata namespace, such as the UDAttribute file and the data-type mapping file, move to U2.Data.Client.U2Metadata. If this file keeps the old name, its types split away from those siblings and its using directives point at namespaces that no longer exist. So I am only swapping the prefix here. The sub-namespace structure and the System imports stay exactly as they are, and no logic changes.

The doc comment still says "ALRALOR File". That is prose, not a namespace, so I am leaving it alone. Every other file that references this namespace needs the same rename, probably including tests and any fully qualified names. A build of the whole solution is the real check. A test such as the new UniErrorMessage one, which imports U2.Data.Client.UO, confirms the new names resolve.